A portrait book gets no text panel or recorder of its own. Both exist only in the landscape UI, and the portrait speech animation is wired to the landscape panel, so narration highlighting and the open/close button sit in landscape layout. Now that only the book's orientation UI wakes, a portrait book would show no text panel at all. A portrait book should have its own text panel and recorder, placed for the portrait screen and skinned by the book like the landscape ones. Tapping its open button should open it, and words should highlight in it.

Today BuildTextPanel creates one text panel, with TextPanelView under the landscape UI panel and Reader.virtualScreenLandscape. It assigns that panel's speechAnimation to both SpeechModel.textbladeAnimation and textbladePortraitAnimation. The recorder is also built only under the landscape UI. The comment gives the reason: both orientation UIs are awake at the start, so two panels would both move the page. The page's text panel skins (the background, the open button and the close selectable) are set from that single landscape panel.

That reason no longer holds. The scene setup now deactivates both landscape and portrait UI panels at the start, and GlobalUIController switches on only the book's orientation. A second panel in the sleeping UI therefore cannot move the page. It also means a portrait book would get nothing, because the landscape UI holding the only panel stays asleep. So I build a panel in each orientation's UI, each with its own virtual screen. SpeechModel gets the landscape panel's speechAnimation for landscape and the portrait panel's for portrait. One shared panel that re-parents or re-lays itself out on the orientation would be more fragile. The model already has a separate portrait animation slot, and the mapper already keeps two UI trees for other elements like the close screenshots and tilt visualizers, so two panels match the rest of the setup.

The skins need the same split. CustomUIElement has portrait counterparts to the fields used here: spritePortrait next to sprite, buttonPortrait next to button, and selectablePortrait next to selectable. The background, open button and close entries each get both panels. If I skipped them, a portrait book's custom skin would silently apply only to the sleeping landscape panel. I keep leaveSizeAlone on the background as it is.

The recorder positions are hardcoded for landscape: the bar at y 520 and the outside play button at (-700, -688). Both follow from a half height of 768, which is half of 1536: 768 − 248 and 80 − 768. I give RecorderView a halfHeight parameter and derive both y values from it, so the bar stays 248 below the top edge and the play button 80 above the bottom edge. Landscape passes 768, which gives the same positions as before. Portrait passes 1024, half of the 2048-high portrait screen. The x positions stay as they are, since the bar is centred and the play button's -700 still fits inside the narrower portrait width. I should check that visually. The comment is updated to say the play button sits at the bottom left.

Edge cases: the first screen of a portrait book must show only portrait UI. If anything still reached into the landscape tree, it would leak into the output. Highlighting during narration must run on the portrait panel's animation. Otherwise the words would highlight in an invisible panel. Opening and closing must swap the portrait button's open and close sprites through the portrait selectable.

A test should copy the sound book, flip its project to "landscape": false and run at 1536x2048. It waits, takes a screen, taps the portrait open button, then takes another screen. It should assert that the portrait panel's OpenButton shows "open" at its closed position and that the first word is highlighted. After the tap, it should assert that the Background spans the full 1536 width and the button shows "close". It should also check that the text blocks sit under the portrait panel and the highlight has moved to the next word. Finally, "Landscape UI" should not appear anywhere in the output. The existing landscape narration tests should keep passing unchanged.